Two tests in the path-searcher test class each build the same ring of walls around a square area with an identical nested loop. The duplicated setup makes the tests longer and lets the two copies drift apart. I want the ring built in one shared place that both tests use, with the tests' behaviour and assertions unchanged.

Right now WalledOffTargetIsNotReachedThePathStopsAtTheWall and AWallBreakerMakesForTheWallInFrontOfABuildingNotForALoneWallNearer both start an objectId at 10. Each then loops x from 28 to 36 and y from 16 to 24, and adds a btWall building of size 1 wherever x or y sits on the border. That encloses the squares 29..35 by 17..23. The second test then keeps using objectId after the loop for a lone wall at 14, 12. So if I pull the ring out into a private static helper, it has to return the next free id. If it doesn't, the lone wall's id could collide with a ring wall's. The first test can ignore the return value.

I'll make it a plain helper that takes the PathSearcher, not a fixture or a parameterized builder. Only these two tests use the ring, and the coordinates are fixed. A short doc comment should state the enclosed range and that the helper returns the next id, so the second test's use of it reads clearly. No other file depends on this. The existing assertions stay as they are, and they already pin the behaviour: the path stops on the wall, and the wall breaker picks the ring wall in front of the command center over the nearer lone wall. If both tests still pass, the helper reproduces the old setup exactly.